The project does not build because the setup wizard's layer-line code checks the problem type against the segmental quay wall and wave-barrier constants through a module that does not resolve them. These checks decide where the soil and concrete-block layer lines start, where the pile sits, and how many points the base layer gets. They must point to where the constants actually live, so that the wizard compiles and still builds the same geometry for segmental quay walls and wave-barrier quay walls. No other behaviour should change.

In this part of FRM_Wizard, layer lines are set up from the wall outline. Several branches depend on MyProblemType. For the segmental quay wall, or the literal value 16, CuLoc comes from the leftmost crossing of the wall outline plus the first block's offset scaled by ConvDX. For the concrete block layer it comes from the first point of the first block. For the wave barrier, CuLoc is taken from the wall's first x and pileLoc from its largest x. Layer 3 is also built differently: when the wave barrier applies in the else branch it gets twelve points. Every one of these comparisons reaches the constants as ModMain.ProblemType_QuayWallSegmental and ModMain.ProblemType_QuayWall_WaveBarrier, and the compiler cannot find them there.

The cause is only the qualifier. The constants are probably meant to be reached through FRM_Wizard itself, which is the class this partial belongs to. So I requalify each reference as FRM_Wizard.ProblemType_.... The names stay the same and only the owner changes. Since the code sits inside a partial of FRM_Wizard, I could drop the qualifier altogether. I keep the explicit class name because it states plainly where the value comes from, right next to the bare literal 16.

I also consider replacing the names with numbers, as the existing "Or MyProblemType = 16" already does. I reject that. I don't want to assume the numeric values here, and a named constant is what a reader needs in order to follow these branches. I leave the literal 16 alone. It is a separate case, and changing it would alter behaviour, which this task does not ask for.

There is an edge case I need to keep in mind. If the constants on FRM_Wizard carried values different from what the old references were meant to hold, the geometry would shift without warning. I still need to confirm that their values match the problem-type numbers the rest of the wizard assigns to MyProblemType. The rest of this method stays untouched, including the default CuLoc of 0 when the outline has no crossing. The same build-clean-up is needed in other files. Parameterless members such as IsCalculated, IncludeInReport and AnyWallIsActive are called with parentheses, GetWallSection is module-qualified, a segment-type enum is referenced by the wrong name, and the slab vertical-connection comparison uses a name that does not resolve. Those files are fixed along the same lines.

The first test is that the solution compiles. After that, I should run the wizard for a segmental quay wall and check that layer lines 1 and 2 begin at the leftmost wall crossing plus the first block's offset times ConvDX. For a wave-barrier quay wall, layer 3 should use the wall's first x as CuLoc and its maximum x as pileLoc, and it should get twelve points in the non-first branch. Any other problem type, apart from the literal 16, should leave CuLoc at 0 and pileLoc at w / 2.